When an old-firmware instrument replies to the setup read with a 28-field record, the setup form hands it to the old loader, then keeps going as if the record were a newer one. Its result is ignored. A 28-field record should be loaded by the old loader alone, and the outcome should report whether that load worked.

Today `LoadValue` accepts 35 fields for HD51 models. For the others it accepts 29 or 31, and a 28-field record goes through `loadValue_Old`. That call's result is thrown away, and execution does not stop there. After the old loader has filled the controls, the rest of `LoadValue` goes on to read the same short array with the newer field layout. That probably either overwrites what the old loader set or indexes past the end. The header comment even says 28 fields are "also" passed on, which matches that behaviour.

I'll return right after `loadValue_Old`, pass its result back as `LoadValue`, and clear `fg_load` first. `fg_load` is probably the flag that holds off control events during loading, and the normal path probably resets it near the end, so an early exit must not leave it set. I still need to check where it is set. Wrapping the rest of the body in a length check would also work, but that would nest an already deep routine further. I'll also reword the comment. A test should pin down that 28, 29 and 31 fields pass for a non-HD51 model, 35 passes for HD51, and other counts return False.